The result window setup casts the labels it fetches for the world and stage names to UILabel, even though GetComponent<UILabel>() already returns that type. The redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

When the result window initialises, it finds "WindowChild/WorldName/Name" and "WindowChild/StageName/Name" under its transform and asks each for its UILabel. It then sets their text to MainQuestMenu.WorldName and MainQuestMenu.StageInfo.Name. Each call is wrapped in an explicit (UILabel) cast. The generic GetComponent<UILabel>() is already typed as UILabel, so the cast does nothing at run time. If the child is missing or has no label, the outcome is the same with or without the cast. I simply drop the casts. Changing the lookup path or adding null checks would be a behaviour change, and that is not what this cleanup is for.

The same redundant-cast pattern shows up elsewhere, so I tidy it consistently. In MyUtils it wraps AddComponent<T>(). In RouletteFrameShine the (int) sits on Mathf.CeilToInt, and in SoulParticle the (float) sits on Mathf.PI. No new test is needed. An existing check that the window shows the world and stage names should still pass, and the build should compile without those warnings.